The NavigationView theme dictionary cannot be created usefully. It has no parameterless constructor that builds its templates and styles, so merging it adds no resources. The template's name registration also fails to compile against the MAUI NameScope type. Instantiating the dictionary should register all of its resources.

NavigationView is a partial ResourceDictionary whose styles and templates are built in an InitializeComponent method. Nothing in this class calls it, though. Creating the dictionary therefore probably yields an empty set of styles, and the navigation view falls back to defaults. The DataPager, Sliders and SlideView dictionaries have the same gap. The fix for all of them is a public parameterless constructor that calls InitializeComponent, matching the Buttons and Variables dictionaries. I'd rather keep the construction code where it is than move the building into a static factory or a lazy accessor.

Inside the pane template, RegisterName is called on a NameScope. That call probably does not bind, because on Microsoft.Maui.Controls.Internals.NameScope the method is exposed through INameScope. Casting to INameScope fixes it, the same way the page code registers its header checkbox. The StyleId fallback stays as it is. A test should construct NavigationView and check two things: the keyed resources exist, and the pane can be found by the name PART_NavigationViewPane.